The forms in SyriNix drive window behaviour with bare Win32 numbers: the drag-anywhere hit-test override, the swallowed non-client double-click, and the AnimateWindow fade and slide flags. Readers have to rely on comments or memory to know what 0x84, 0xA3, 0x80000 or 0x90000 mean, and the same values are repeated in more than one form. Name these values once, shared by the forms, so the window handling reads clearly and cannot drift between forms.

In VerForm, WndProc returns early on message 0xA3 so a double-click on the drag area does not maximize the form. On 0x84 it calls DefWndProc and, when the result is 1 (client area), rewrites it to 2 (caption) so the borderless form can be dragged from empty space. The load path fades in with AnimateWindow(Handle, 200, 0x80000), and FormClosed fades out with 0x90000. Only comments explain these numbers, and the login form repeats the same hit-test and double-click literals along with its own slide flags (0x50004, 0x40008). I want the values written once, as constants on Mbase, which the forms already use for SetReg, rather than as private constants in each form, which would just copy the problem.

The constants need to be exactly WM_NCHITTEST = 0x84, WM_NCLBUTTONDBLCLK = 0xA3, HTCLIENT = 1, HTCAPTION = 2, AW_BLEND = 0x80000, AW_HIDE = 0x10000, AW_SLIDE = 0x40000, AW_VER_POSITIVE = 0x4 and AW_VER_NEGATIVE = 0x8. Then the OR expressions give the same values as before: blend|hide is 0x90000, slide|hide|ver_positive is 0x50004, slide|ver_negative is 0x40008. They must be const ints so they can serve as case labels and as arguments to the existing AnimateWindow signature. Nothing should change at run time. A check worth pinning down is that each constant, and each OR combination, equals the old literal. I'm also dropping the "08+705" quirk in a paint handler to a plain 713.